The loading screen code uses local names that do not say what they hold. In the image loader, the full path to the background image is called `iconNew`, though it is not an icon and nothing about it is new. In the scene-loading coroutine, the async operation is called `myAsyn`, and the comment above it misspells "Asynchronous". These names make the loading logic harder to follow, especially the tricky progress and activation handling around it. Please give these locals descriptive names and fix the comment spelling. Behaviour must stay exactly the same: the same image loading, progress display, tween timing and activation point.

`LoadImage` joins `Application.streamingAssetsPath` with the given relative path, reads the bytes into a small `Texture2D`, and sets a sprite built from it on the background's `SpriteRenderer`. The joined path is held in `iconNew`, which suggests an icon and some old/new contrast that isn't there. I'll call it `imagePath`, since it is simply the resolved file path of the image being loaded. In the coroutine, `SceneManager.LoadSceneAsync(level)` returns the operation stored in `myAsyn`. The code reads that variable in several places: it sets `allowSceneActivation` to false, computes `loadProgress` from `progress * 100 + 10`, passes the raw `progress` as the `LeanTween.moveX` duration, and sets `allowSceneActivation` to true once the bar's x reaches 13.5. I'll rename it to `asyncLoad`, which is Unity's usual name for this handle and describes what it is.

This is purely a rename. The other choice would be to restructure while I'm here, for example by caching `text.GetComponent<TextMesh>()`, fixing the `fakeProgess` spelling, or pulling out the 13.6/13.5 magic numbers. But those touch logic or names beyond the request, and they mix behaviour risk into a change that should be trivially reviewable. So I leave them alone. I'll also leave the Vietnamese comment about tuning the bar position at 100% zoom untouched. The only comment edit is correcting "Asyncrous" to "Asynchronous".

Every use of the old names must be replaced, or the file won't compile. Both are locals, so nothing outside the method should refer to them, but a quick search of the project for `myAsyn` and `iconNew` is still worth doing. A useful check after the rename: the background image still appears, the percentage text still climbs, and the scene still activates only after the bar passes x 13.5. Those are the same observable results as before.